Goods tips show the base attack wrong: the two base-attack entries of the goods add-on property enum don't match the property ids the server and the tip use, so the attack range is missing or mislabelled. The two entries need to match the real ids.

Right now the goods add-on property enum numbers EGAP_BASE_MIN_ATK as 4 and EGAP_BASE_ATK_ADD_CLIENT as 5. That puts them among the small slots such as upgrade level, suit id and quality. But the server keeps base attack with the base properties. Its minimum is 2006 and its maximum 2007. The attack range the player sees takes the place of 2001, shown from Value to Value2. So any lookup that compares a property id against these two names probably never matches. The tip code lists the base properties from 2000 to 2020 but skips 2006 and 2007, so it depends on these names to show attack at all.

I could remap ids where they are read, but putting the real values on the enum fixes every user at once. I'll add a summary that records the mapping. Any code that relied on the old 4 and 5, such as switch cases or serialized values, still needs a look, along with anything else that might also use 2001. A test should check that a goods carrying property 2006 shows its attack range in the tip, at the place of 2001.